The tutorial test only checks that the tutorial runs to its end and that each trait it covers belongs to a card in play. It never checks what the player reads. A broken or missing explanation for a trait would still pass. The test should confirm that each covered trait's localized explanation actually appears in the tutorial's text box at some point.

Today the test plays until `Tutorials.CurrentTutorial` is null. It then collects the traits the tutorial showed and asserts that some card in the hand or on the opponent's table has each one. Nothing looks at the `TutorialTextPresenter` label. So if the presenter showed the wrong string, or an empty one, the test would not notice. The texts come and go while the game plays, so I can't just read the label once at the end. I need to sample it on every step inside the `PlayUntil` predicate.

I'll fetch the `TextMeshProUGUI` through `SceneKit.Get` from the `TutorialTextPresenter` in `TutorialPresenter.Instance`'s "text" field, via that presenter's own "text" field. On each tick I'll add `label.text` to a list only when it differs from the last entry. That keeps the history short and in order, and a repeated explanation across separate steps is still caught. Then, for each trait that was shown, I'll assert that `CalrofenLocalizations.GetTraitExplanation(trait).Translate()` is in that list. This checks the exact translated string rather than a substring. The sampling probably misses a text that is set and replaced within one step, but the existing `PlayUntil` stepping should be fine enough for that. I need the `TMPro` and `TCG.Tests.UIFoundation` usings.